The scene builder gives the highway and arena game-over canvases a "ContinueToGame" button wired straight to the gameplay handler. That gives a free continue that players probably never get, since continuing is meant to go through the watch-video flow. The test scenes should not offer that shortcut. Continuing should still be testable, and the tests should check more than restored energy and controls. After a continue, the car should actually drive forward again, and it should be able to run out of battery a second time.

Today `Hud(TCS_GameplayHandler gameplay)` builds the shared camera, menu, canvases and game-over panel for both the highway and arena scenes. Its only use of `gameplay` is one `Btn(menu.gameoverCanvas, gameplay, "ContinueToGame")` call. That puts a clickable continue next to "RestartScene" and "MainMenu", beside the `TCS_UAdsWatchVideoToContinue` object. The highway test leans on it: after the out-of-battery game over it clicks ContinueToGame and checks energy and control. So the test passes through a UI path that probably does not exist for a real player.

I'll drop that button and, with it, the `gameplay` parameter, because nothing else in `Hud` needs it. Both callers, the highway builder and the arena builder, then call `Hud()`. The other choice is to keep the button hidden or mark it test-only. I'd rather not, because the scene should hold only what the game really presents. Continuing can still be driven by calling `TCS_GameplayHandler.ContinueToGame` directly through the test runner's `call` command. The restart and main-menu buttons and the watch-video object stay as they are.

The highway test needs restructuring. It should call ContinueToGame, wait, and check four things: the game-over canvas is not shown, `totalEnergy` is above 90, and the car can be controlled with its engine running. It should also check that the player's z position rises by more than a few units over half a second, so a car that is "controllable" but stuck fails. Then it should set energy to 1 and wait for the game-over canvas again, with its "Out Of Battery" title and no watch-video prompt. That proves a continued run ends normally. Any arena test that clicks the button would need the same change, which still needs a look.